The trigger source, weather option and wind direction enums have been renamed to one consistent scheme across the SDK. Their old spellings varied from file to file: the "no weather" value alone appeared as NotAvailable, NoWeather and Off. This file still uses the old member names, so it no longer builds against the updated enums. It needs to use the new names while producing exactly the same trigger source labels, weighting and detector choices, and weather and wind columns as before. Exported data and column headings must not change for existing users.

This file turns a TriggerSource into a display name in three passes. The first pass picks a weighting index of 0, 1 or 2 for A, C or Z. For spectra sources it instead sets the detector text and the All or Any text. The second pass picks a detector index: 0 for impulse, 1 for fast, 2 for slow, and -1 for the eq family so no time constant is shown. For spectra it sets the spectrum number "1" to "4". The third pass builds the name. Separately, the event table adds and fills weather columns only when three things hold: the record version is above 1, PurOptions bit 512 is set, and WeatherOption is strictly greater than the "no weather" value. The wind direction column becomes a string column in one WindDirection case, both in the column setup and in HandleCompass.

The cause is a naming cleanup of the enums, not a logic bug. The other files that change alongside this one map their own old spellings onto the new shared names. NoWeather, Off and NotAvailable all become None. COMPASS, Cardinal and this file's None all become Compass. PERCENT and VOLTAGE become Percent and Volts. The trigger sources now read as weighting plus detector, such as AFast, CImpulse, ZSlow, ALinear and APeak, and the spectra members carry an Oba prefix. This file has to follow, or it fails to compile.

I will rename each case label and comparison in place and leave the surrounding logic alone. Keeping old names as aliases would defeat the point of one vocabulary. A translation layer would add code with no behavioural gain. The label strings stay literal and unchanged. The eq family, now named ALinear, CLinear and ZLinear, still passes "eq" to MakeLWeightDetectorString, and the peak family still passes "pk". SPL 1, Peak 1 and RunningLeq keep their text. Peak1 and RunningLeq keep their member names.

The risky part is meaning, not spelling. The weather guard is a numeric greater-than on cast ints. It only keeps its behaviour if the new None has the same underlying value as NotAvailable had. I still need to check that in the enum definition. The wind direction case is more delicate. Here the old None is treated as the text direction, and the other files map their compass spellings to Compass. So I am probably right to use Compass in all three places in this file. Still, I want to confirm the values line up. The nearby comment about "no direction scaling" reads oddly once the case is called Compass, so it is worth a second look.

The rename also has to reach every other place that names these members. That includes the other exporters and the unit conversion code that compares against the weather option, and probably the enum declarations themselves. Any serialized or persisted values keyed on these members also need a look, in case they depend on member names rather than numbers.

A test should run every TriggerSource through the naming code and compare the result with the strings produced before the rename. It should cover all A, C and Z detector combinations, all sixteen spectra variants with their number and All or Any suffix, and SPL 1 and Peak 1. A second test should build the event table in two ways. With the weather option at None, no weather columns should appear. With compass wind direction and an enabled weather option, the direction column should be typed as string with empty units, and an invalid reading should be written in one-decimal form.